Both ConstructBitmap overloads, the one taking a FileInfo and the one taking a ShellObject, declare a nullable local, assign it inside a using block and return it afterwards. That is extra noise in simple wrappers. The wanted outcome is the same behaviour with clearer, more direct code.

Today each wrapper opens a read-only FileStream, either on info.FullName or on shellObject.ParsingName. It calls the stream overload of ConstructBitmap, stores the Bitmap in a local initialised to null, leaves the using block and then returns the local. Returning straight from inside the using block behaves the same, because the stream is still disposed when control leaves the block. The null initialiser and the extra assignment go away. If the inner call throws, the exception passes through just as it does now. I keep the using block and don't hand the stream to the caller, since the stream overload is the one that consumes it. Whether the returned Bitmap still needs the stream after disposal is a separate question and may deserve a look, but this refactor doesn't change it.

Alongside this I'm doing similar tidying in the thumbnail search. There I move Offset and Length into the object initializer and rename the e2 lambda parameter to e. A test only needs to check that both overloads return a bitmap from a sample file and leave the file unlocked afterwards.